If the insufficient-coins popup's Yes opens the store, the store's Back returns to the popup instead of to the screen that started it. No on the popup always goes to the main menu, even from a match's pause store. Both should return where the user came from. Control should also default to 1.

Today the store's Back button calls SetCurrent_State_TO(GameStates.previousState). When the store was opened from Insufficient_Popup, that previous state is the popup, so Back puts the user back on it. The popup's No is hard-wired to MAIN_MENU, which is wrong when the user came from a match's pause menu. Sending Back to MAIN_MENU as well would fix the main-menu path but break the pause path. So I want one shared return target in GameManager. Each of the two screens records it on entry, except when it was entered from the other one (or, for the popup, re-entered from itself), so the origin survives a hop between them. Store Back and popup No both go there.

This test expected the old loop, so it changes. After the store's Back it should assert MAIN_MENU. Then it reopens the popup with quick match and checks that No lands on the main menu. The pause-menu test covers the store path from a match. Separately, controlCount reads PlayerPrefs with no default, so it is 0 when nothing is saved. Reading it with a default of 1 fixes that, and the defaults test should assert controlCount is 1.